The fuzzy search utility has small readability problems. The synchronous SearchFarmProfiles wrapper carries a redundant extra pair of parentheses around the call inside its Task.FromResult lambda. The private Union helper names its loop variable distantFuzzySearchMatch, which suggests it only ever merges distant-search results, when it is a general list merge that is used more widely. I want the wrapper simplified and the helper's variable given a neutral name, with no change in behaviour, so the code reads accurately for whoever maintains it next.

The synchronous SearchFarmProfiles adapts two synchronous delegates into the async signature. It wraps each result in Task.FromResult and then blocks on SearchFarmProfilesAsync with GetAwaiter().GetResult(). The second lambda has the form Task.FromResult((getPrioritySubsetWithSkipTake(skip, take))), and the inner parentheses do nothing. Removing them leaves the expression's type and evaluation order unchanged. I am not touching the blocking wrapper's design, because that is outside this cleanup.

Union walks list2 and appends any item whose FarmId is not already in list1. It compares only FarmId, so it keeps list1's ordering and its first occurrences. The loop variable is called distantFuzzySearchMatch, but nothing in the method is specific to distant matches. It merges whatever two lists it receives. The doc comment above it and its call sites probably treat it as a generic merge. I am renaming the variable to match, because that is cheaper and clearer than adding a comment to explain a misleading name. The lambda inside All captures the variable, so that reference has to be renamed along with it. Since the variable is local, nothing outside the method depends on its name.

This pass also renames misleading locals in other utilities, such as levenShteinScore and the row/column span lists. This file only needs the two edits above. Neither edit changes behaviour, so existing tests should pass unchanged. If the tests lack coverage, one worth adding would pin Union's deduplication: two lists share a FarmId, list1's entry is kept, and the order of the appended items is preserved. Another would check that the synchronous wrapper returns the same results as the async method for identical inputs.